Two test files each carry their own private copy of the same helper. It scans the form stack for a SubForm of a given type, and it is called `Open` in one file and `Has` in the other. The copies can drift apart, and every new test file that wants to ask "is this window anywhere on the stack" would have to paste the loop again. The check should live in one shared place that all test files use, and no test's behaviour should change.

In this file, `Open(int type)` walks `FormManager.GetInstance()` from index 0 up to `GetFormCount()`. It casts each form to `form.SubForm` and returns true on the first one whose `type_` matches. `WaitFor` uses it both as the loop condition, up to 120 rounds of `Skip(d).Wait(20)`, and in the final assert. A few tests use it directly for types 48 and 87. The other test file has `Has`, which is line for line the same loop. The duplication is the whole problem.

`GameDriver` already exposes queries like `TopType()`, and every test holds a driver, so the check belongs there. I'll make it a public static `IsOpen(int type)` rather than an instance method. It reads only the global `FormManager` singleton and not any driver state, so static matches what it really does. Being static, it also works in `Open`'s current calls, which don't pass a driver. I keep the body identical, including the null check on the cast, so forms that aren't SubForms are still skipped and an empty stack still returns false. That way every assertion keeps its exact meaning.

After that, I delete both private helpers and point every call at `GameDriver.IsOpen`. In this file that means `WaitFor`, the `Assert.False` for 48, and both asserts for 87. In the other file it means all the `Has` calls. The existing tests already cover this, since they assert both true and false outcomes. If they still pass unchanged, the move preserved behaviour, and no new test is needed.